The present table has been reordered, so Kana's lingerie D now sits at a different index. The shop purchase test still assumes the fourth shop item is Kana's birthday present, so it checks the wrong thing. It should verify the purchase without depending on what that slot holds.

The shop test moves the selector until `m_select` reaches 3 and buys that item. It then checks that the money went down by `PresentParams[lineup[3]].Price` and that `Data.HasPresent(lineup[3])` is true. Those checks follow the lineup, so they stay correct after a reorder. The extra assertion `Data.IsPurchasedBirthdayPresent(CharID.KANA)` and the comment calling the item Kana's birthday present rely on the old table order. With the entries moved, that slot probably holds a different present now, and the assertion no longer describes what was bought.

I will drop the birthday-present assertion and make the comment neutral rather than hunt for a new slot. Whether the birthday flag is set correctly is a separate concern, and I still need to check whether another test covers it. The bar test hard-codes index 4 for Kana's lingerie D, so it has to follow the item to index 11. The test should still pin down the confirm prompt, cancelling with No, the price deduction, ownership of the item, and the beep when buying the sold-out item again.